Reading the OOC information of a composed entity changes the loaded configuration. After reading such an entity, the next drop of a multiple object shows the sub-objects stored on that entity instead of the configured ones, so the configuration slowly drifts as the user works. Reading should leave the configuration exactly as it was loaded. The attribute filter also needs coverage for its case-insensitive mode ("ignorieren"): a search for "beton" should also find entities whose value is "Beton". Both behaviours should be covered by the main palette tools tests.

When the entity reader finds `TempOOCObjectID` in `OOC_UiMain.OOCConfigData.OOCObjectColl`, it hands the object from the collection straight to `ReturnValue.OOCObject`. The "Bestandssicherung" block that follows then adjusts `OOCSubObjects` to match what the entity stores. Because that object is the shared configuration instance, the adjustment changes the configuration itself. The next `F_OOCMultipleObjects` dialog then lists whatever the last read entity held, not what was configured. The fix is to give the reader its own copy by calling `Clone` on the configured object. The entity-specific sub-object handling can stay as it is, and the configuration stays as read.

I prefer cloning to two other options. One is saving and restoring the sub-objects around the read. The other is copying only `OOCSubObjects`. Both are fragile, because the `OOCObject` setter also fills attributes, and any later mutation would leak back into the configuration again. Two things still need a look. First, `Clone` must copy the sub-object collection deeply enough that changes to it do not reach the original. Second, if `TryCast` returns Nothing, `.Clone` now throws, but the old code already threw one line later when it read `ReturnValue.OOCObject.OOCSubObjects`.

In the existing test I extend the composed-entity case. After the current assertion that the entity's sub-objects are `1002` and `1001`, a further `Drop(1003, …)` must show "Wohngebiet" and "Grünland" in `LST_OOCSubObjects`, which are the configured entries. The filter test goes on after the earlier case that selects only `g(0)` and `g(2)`. It chooses the radio button in `PAN_GrossKleinSchreibung` whose text contains "ignorieren", enables the Material property with start value "beton", and runs `MenPop_GeomGrip_byTypeFiltered`. The test then expects every handle in `g` to be selected.